When a file is converted to the 12000-per-foot storage unit, the solid extent comes out a thousand times too small. The intended 10000-mile extent is computed as if a mile were 1.609344 metres. Separately, each model that processes without error has its "Finished Processing Model" line logged twice. Both the extent and the log should be correct.

The extent is set after the first SetModelInfo and a re-read, so UorPerMeter already reflects the new unit. The factor is 1.609344, which is kilometres per mile. That value is multiplied straight into UorPerMeter as if it were metres, so the result is short by 1000. The fix is to use 1609.344 metres per mile, and the comment should say metres too. I keep the re-read order as it is, because it is what makes UorPerMeter right. The test that reads the solidExtent attribute from the exported units expects 633600000. It has to move to 633600000000, which is 10000 × 1609.344 × 12000/0.3048 rounded at three places. The test should pin that exact value so a wrong unit factor cannot slip through again.

For the log, the "Finished Processing Model" line is written inside the try block and again after the catch. A successful model therefore logs it twice, while a failed one logs it once. I drop the copy inside the try and keep the one after the catch, so every model logs it exactly once on either path. Moving it into a finally block would do the same, but the existing trailing statement already covers both paths.